When a mech's engine rating is lowered after heat sinks are set, the engine holds fewer sinks, but the extra ones are never placed in the mech's locations, so the build breaks or miscounts. Those sinks should be placed automatically without errors.

AddCrits loops over NonEngineSinks and indexes sinkLocations[i]. Its doc comment says it relies on AdjustLocations having filled that list to at least NonEngineSinks entries. A lower rating raises NonEngineSinks without touching the list, so the index runs past its end. My fix is to have AddCrits call AdjustLocations when i reaches sinkLocations.Count. I prefer that to requiring every rating setter to remember to re-adjust. One catch: AdjustLocations reads LocationData, which may run Update, and Update's AddCrits can already place the sinks. So the placing loop also has to stop once sinksToAdd reaches zero, not just when a location lacks space.

The test should pin that a 50-ton mech with 20 single sinks shows 8 sink crits at rating 300 and 16 after dropping to 100, with no status errors. A Clan XL 300 with 15 double sinks should give 3 sinks at 2 crits each.